On the HOD regularization approval page, when a Sanction or Reject call returns null, the "Please Wait" overlay stays up and covers the page, so the approver is stuck. The overlay should clear once the call finishes, whatever it returns.

In the Sanction and Reject handlers, StartProgressDialog("Please Wait", true) runs before awaiting apl.Reg_HODApproveRejectRegularization. The matching StartProgressDialog("Please Wait", false) sits inside the `if (result != null)` branch. When the result is null, nothing hides the overlay. The leave approval, recommend approval and OTP/reset-password pages follow the same pattern and need the same fix.

I will move the hide call to run right after the await, before the null check, in both handlers. I could instead add an else branch. But hiding right after the call covers every outcome in one spot, and the non-null path is unchanged because the hide already came first there. A null result still skips the reload and the alert. The reject overlay probably also stays open on null; that is outside this fix. A test should check that a null result leaves no progress overlay visible for both Sanction and Reject.